An M3U playlist that comes with its own guide address gets no programme guide. When no portal-wide guide URL is set, the full guide import gives up for M3U lists, so their channels show nothing now and next. Opening a movie from an M3U list also fails, because it goes to an Xtream details call that such lists don't have. Both should just work for M3U users.

Today ImportXmltvNow chooses the passed url and otherwise falls back to XtreamUrls.Xmltv only for non-M3U accounts. An M3U account with no portal URL therefore has no source and fails with ServerUnavailableError, even though the account carries its own EpgUrl. I'll check the account's EpgUrl first, then the passed url, then the xmltv.php fallback, and update the header comment to match. That order treats the list's own guide as the most specific one, so it wins over a portal-wide address. MovieDetails always goes through Cached and VodInfoAsync, which has nothing to call for an M3U list. For IsM3u I'll return the stored movie wrapped in a MovieDetails whose extra fields are all null, since the stored row already holds the stream's own address.

The server test sets up an M3U account against the stub with get.php as the list and xmltv.php as its EpgUrl, then syncs Live and Movies. It calls ImportXmltvNow(null) and asserts that the count is positive and that the first channel gets non-empty NowNext. It then checks that MovieDetails on the first movie returns exactly the stored movie. This assumes the stub serves an M3U body and XMLTV whose channel ids match.